The batch list form's Delete, Accept, Refuse and Manual-processing buttons each call a batch helper by its bare name. Those names are no longer unique in the project, so the form either fails to build on an ambiguous name or risks binding to the wrong routine. I want each button to call the batch-management helper it is meant to use, with no change to what the user sees. A selected batch should be acted on, and the grid refreshed, exactly as it is today.

Each of the four handlers (the delete handler under err_bretrans_click, BtnAccepter_Click, btnRefuser_Click and BtnTraite_Click) reads the selected row index from Listelot. It passes Val of the first cell plus rsListeLot to a helper: supprimerLot, accepter_manuellementLot, refuser_manuellementLot or traitementManuelLot. When the helper returns True, the handler sets bSelectChange to -1, calls LoadLot and calls PositionnerBoutons(0). The calls are unqualified, so VB resolves them through whatever standard modules are in scope. Once another module exposes a member with the same name, the compiler can no longer pick one.

I'm qualifying each call with the module that owns the batch routines, mGestionLot. I'm not renaming the helpers, because that would touch every caller and the module itself. I'm also not adding an import alias, which would hide which routine is meant. Explicit qualification is local to this form and states the intent at each call site. The arguments, the True check and the refresh sequence stay exactly as they are, so behaviour should be identical.

Other forms probably call these same helpers unqualified, so they still need a look for the same ambiguity. I also need to confirm that the four routines in mGestionLot are Public and keep the same signatures, taking the numeric batch id and the recordset and returning Boolean. To test this, the project should build cleanly. Each button should still refresh the grid and reset the buttons only when the helper reports a change, and should leave the grid as it is when the helper returns False.